The base element type in the overlay framework is still called by a numbered placeholder name, `Element2`. Every input panel element refers to it that way in its overrides, in nested state flag references and in fields. The type should be known by its plain name, `Element`, throughout the input panel code. The code should keep compiling and behave exactly as before, so the element hierarchy reads clearly to maintainers.

In this element, `RouteRequestFrom` takes an `Element2` parameter, `OnStateChanged` takes `Element2.StateFlags`, and the state checks use the qualified `Element2.StateFlags` form: `arrowCell.SetFlag(...WidthFixed, true)` inside the custom-styling branch, and the `LayoutRequested` XOR test that drives `imageCell.UpdateFlag`. The base type is being renamed to `Element`, so these signatures have to match the renamed overrides or the build fails. Because this class derives from that type, I can write the nested enum as a bare `StateFlags`. The sibling element files qualify it as `Element.StateFlags` or `Overlay.Framework.Element.StateFlags`. Both forms resolve to the same enum, and one of the other files also uses the bare form.

The logic must not change. The custom-styled guard, the `IsFlag5()` and `Initializing` checks, and the XOR between the current and incoming `LayoutRequested` state all stay the same. Every other subclass, and the `GetElement`/`CheckElement` overrides in other files, probably has to move together with the base. I still need to check that no `StateFlags` name from a `using` directive collides with the nested one. Tests should confirm that hover and layout-request propagation to the image cell works as before.